The conduit-filter test for the photovoltaic register builds its own fixture today. It overrides the plug-in setting Ftv_ListClasTub through reflection, inserts two made-up AeleBase rows of class 9931, and seeds ListTubCode before opening frm_FotoV_ConfigTub. None of this reflects the installed program. It also leaves state behind if a cleanup step fails. The test should run against the shipped catalogue and settings instead. It should take the one shipped conduit (000010) off the filter list and check that the saved list ends up empty. IniApp.ini must be restored afterwards.

Right now ConfigTub_WritesTheConduitsChosenToTheFilterList reaches into DraviRa.My.MySettings by reflection and sets Ftv_ListClasTub to "9931". It inserts conduits 993101 and 993102 into AeleBase and writes ListTubCode as "993101" with WritePrivateProfileString. In the dialog it adds 993102, deletes 993101 and expects "993102". The setting and the rows are put back in a Finally block. The ListTubCode entry in IniApp.ini is not restored. So the test checks a configuration nobody ships, and it changes the ini for later tests.

The other tests are moving the same way. SelectCam now uses camera 000003 of the shipped camera class. The Tub tests use conduit 000010 from the shipped filter list and cable 000001 from the shipped cable class. CircuitoAuto expects the shipped conductor 000001 as its default. I want this test to match them and rely on the shipped Ftv_ListClasTub and the shipped ListTubCode. The existing assertion that lstTub holds exactly one item stays as it is. That item should be 000010, which the sibling test describes as the conduit of the shipped filter list. So I select 000010 in lstTub, press btnDelete and close the dialog. After that, ListTubCode should read back as an empty string.

I could have kept the add-then-delete flow by adding a second shipped conduit. That only works if the shipped class has more than one conduit, and I can't assume it does. A delete-only test is smaller, and it still proves the form writes its list back on close. Adding is covered by the same write path.

For restoring state I read the whole IniApp.ini text first. I write it back only after capturing the value and before asserting. That way a failed assertion can't leave the file altered. The dialog itself is still unprotected: if Dialog.Run throws, the file is not restored. SelectCam already follows this snapshot-and-restore pattern. Taking out the settings reflection and the AeleBase inserts and deletes removes the Finally entirely. The test needs to pin down that removing the last shipped conduit saves an empty ListTubCode.